The config contract used by the test library's stand-alone environment (IConfig) is declared inline in the same source file as the abstract config record collection. It should be declared in one place only, so the test library builds cleanly alongside the check library. Operators' config environment and parse tools then keep working, and the library can be covered by unit tests.

Right now this file opens with the IConfig interface and then the abstract class for collections of config records. IConfig declares two Add overloads, one taking params string[] and one taking a ConfigRecord. It also declares Names, DefaultConfigFileFullName, an indexer that returns the ConfigRecord for a name or nothing if absent, Contains, Read and Write. Keeping that declaration here ties the contract to one implementation file. The tests I want to add import both DRAMELIO.Check and DRAMELIO.Check.TestLib, so a second declaration of the same interface anywhere in reach would probably make the name ambiguous. I need to confirm where the declaration should live before I take it out of here.

I'm taking the interface out of this file and leaving the abstract collection class as it is. Every member signature has to stay exactly as it is, including the XML docs, because the collection class and the global, template and special config types probably implement it. I still need to check that every place that refers to IConfig resolves to a single declaration once this one is gone. Tests should set the ConfigEnvironment paths to a temp folder, write small global and template config files, and call Init. They should then check that ConfigValueParseTool, TemplateDataParseTool and SpecialDataParseTool resolve names correctly. That includes the blank-name case and the exception thrown for an unknown special data name.